When a new page-content demo is opened, its document appears scrolled to wherever the previous document in the shared PDF viewer was left, not at its top. A freshly created controller's document should open at the top. Reloads after editing content should still keep the user's current scroll position.

The reload method in PageContentController applies the items to the document and saves it to editingPath. It then reads the viewer's HorizontalScrollPosition and VerticalScrollPosition, calls LoadDocument, and writes those positions back. That is correct when a reload follows an AddContent-style edit, because the user expects to stay where they are. The same method also runs for the first load of a new controller, though. The viewer is passed in and probably reused across demos, so the first load inherits the previous document's scroll offsets. That offset is meaningless for the new file.

I'll add a per-controller flag. Scroll positions are restored only once the document has been shown, and the flag is set after every load, so the first load leaves the viewer at its default position. I'm assuming LoadDocument itself resets to the top; that still needs confirming. A test should check that the first load ignores prior offsets and that later reloads keep them.